The test names in PartsTests carry a "J6_" prefix that says nothing about the behaviour under test and makes them harder to read in test output. Each test should be named only by the behaviour it describes, in line with the other tests in the project.

The four tests in PartsTests cover a picked part being laid, turned and taken back, a cell that takes no part refusing it, pressing the picked panel again to cancel, and reset clearing the laid parts. Each name starts with "J6_". The meaning of that prefix is unclear; it is not part of the behaviour, and the rest of each name already reads as a sentence. The stage comment above the tests already says which setup they share, so the prefix adds nothing. I strip it and leave the test bodies alone, so the Facts keep doing exactly what they did.

The rename is only to method names, so nothing calls them directly. Still, other test files probably use the same kind of prefix, and those need the same treatment for the naming to be consistent. I also need to check that any test filter, script or doc that refers to a "J6_" name is updated. No new test is needed, since the assertions stay as they are.